Copying sample aid group sets into another game does not work properly. The copy does not start out as a new, unplaced set. Edits to the copied aids' bytes leak back into the source game. Searching for a master with free slots crashes when a master slot is empty. Copies should be independent, and the search should skip missing masters.

The copy routine for a SampleAidGroupSet builds the new set with only the target game passed in. Per the nearby comment, though, the copy should start in create mode and get an address only when it is placed. The constructor takes a second argument that puts the set in that mode, so I will pass true there rather than change the constructor's default for every caller. Likewise, when a group copies its aids it hands each new SampleAid the same Data array. Both games then share one byte buffer, and writes through either side corrupt the other. Cloning the Byte[] for each aid fixes that at the point of copying.

The search over the 16 master indices calls GetSampleAidMaster(i).GroupSet without checking for null. It probably returns null for unused slots, and then it throws. I will skip null entries so the loop can go on and return -1 when no master fits. Tests should check that changing a copied aid's Data leaves the original untouched, that a new copy is in create mode, and that the search tolerates empty master slots.